The High Life Diamonds start-free-spins popup can't show a multiplier line, and it can't use separate popups when free spins are retriggered or super-retriggered. The game setup needs to turn the multiplier text on, give its text pattern, and supply the two retrigger popup paths.

Right now HighLifeDiamondsStartFreeSpinsPopupComponent exposes BeginFreeSpins and GetPopupPathByModeId, both virtual with default bodies. It holds nothing about a multiplier caption or about retriggers. So a popup path can only come from the mode id and whether it is a bonus, and there is no text pattern to format a multiplier into. I'm adding a public WithMultiplierText toggle and a protected PopupMultiplierTextPattern with a public setter method. I'm also adding protected RetriggerPopupPath and SuperRetriggerPopupPath, set together through one method, so the game config can inject them while subclasses and the popup logic read them.

Probably the popup-building code, and whatever registers this component, still need updates to call these setters and to choose the retrigger path over the mode-based one. That code needs a look. Edge cases: an unset pattern or unset paths stay null, and callers should fall back to the current behaviour. A test should check that the setters store their values and that an unset path falls back correctly.